When a contractor (kontrahent) is verified for a web user, the "already assigned" prompt is wrong in two ways. It fires even when the only verified link belongs to the same user being verified. It can also name a user who holds the code but is not verified. Separately, if the action fails, for example when the website rejects the token, nothing is shown to the operator. The prompt should appear only when a different user holds a verified link, and it should name that user. Failures should reach the operator.

Right now `verifiedUserEmail` is true if any entry in `klienci` has a verified client with `FirstSelected.Kod`, and that includes the user in `prms.Email`. Re-verifying one's own contractor therefore offers to "reassign" it to oneself. The e-mail in the message comes from a second `Find` that drops the `IsVerified` condition, so it can name a different, unverified holder. I'll give both the `Any` and the `Find` the same predicate: the user's e-mail differs from `prms.Email` and the user has a verified client with this code. The name then always matches the condition that raised the prompt. The comparison is plain string inequality, so an e-mail that differs only in case would count as another user. How `klienci` stores e-mails still needs a look.

The catch block logs to the enova log and then falls through to `return null`, so failures vanish. I'll keep the logging and follow it with a bare `throw;`, which keeps the stack trace. Because the catch no longer falls through, the trailing `return null` goes away. The test should pin down that running `WebClientWorker.VerifyClient` with a bad token exits with code 1 and reports the 401 Unauthorized error, where it used to finish silently. Other expectations in that bad-token scenario probably need revisiting too.